Restoring or recording a GIF-on-object state by object name breaks for good once a lookup fails. If the named object is missing from the scene the first time, or a cached object is later destroyed (for example when the scene is reloaded), every later restore for that name fails, even after a matching object exists. The object should be looked up again in those cases and then used as normal. Names that resolve to a live object should still be looked up in the scene only once, so demo and case scenes can be rebuilt reliably at any row.

Both resolution paths check GameObjectDic with TryGetValue and, on a hit, use the cached GameObject directly. On a miss they call GameObject.Find, Add the result to the dictionary and then call GetComponent. When Find returns null, that null is still added, and GetComponent throws; the catch logs the message. From then on TryGetValue succeeds with a null value, so the name never reaches Find again and every later call fails. A cached object that has since been destroyed fails the same way, because the dictionary still holds a reference to it.

My fix is to treat a cached entry as a hit only when it is non-null. I use Unity's overloaded != null comparison, so destroyed objects also fall through to a fresh Find. This keeps the cache and its one-Find-per-name benefit for objects that resolve. Once the fall-through path can run for a key that already exists, Add would throw a duplicate-key exception. So the store has to become an indexer assignment that overwrites the stale entry. I make the same change in both places, the record path near the top and the restore path further down, and I update the header comment, which currently claims Find runs at most once per name.

One edge case remains. A name that never exists still stores null, calls Find on every pass and logs an exception each time. That is acceptable and matches how failures surface now. Tests should cover three cases: a name absent at first and present later resolves on a later call; a cached object destroyed and recreated under the same name is found again; and re-resolving an existing key raises no duplicate-key error. They should also confirm that a live cached object is reused without another Find.